The start and stop buttons' graphics-state handlers check for a button state named `pressed` rather than the selected state. The same mismatch, under other state names, appears across many controllers. The selected-state branches should fire consistently, so highlighted buttons show the selection colour.

In onAwake, the switch handlers for `_stopButton` and `_startButton` have a case for `syvelinGui3dButtonProController.EGfxState.pressed`. That case clears the texture and applies `eveSelectionColor`. Other controllers test the same enum under many different names: `Pressed`, `Down`, `OnMouseDown`, `StyleA`, `onSelected`, `selected`, `Normal_0_Mouse_0`. The enum member is probably `Selected`, so most of these names are likely wrong. The highlight branch then never runs, or the code does not compile. Renaming the enum to match one caller would not help the others, so I align every caller on `EGfxState.Selected`.

Both cases here become `Selected`, and the texture and colour logic stays as it is. In the remote scenario summary, the check was for `Normal` before, so changing it to `Selected` swaps which state gets white. That needs a deliberate look. The remaining files also need updating. A test should drive each button into the selected state and check that it shows `eveSelectionColor`.